Several problems show up when documents are converted to PDF. If an Excel conversion fails, the caller gets an empty document labelled as PDF instead of the original file. Files that are read-only or held open elsewhere cannot be read into Base64. Generated documents without split rows lose the first-pass replacements. With split rows, the copies overwrite each other's replacements. Every merge also writes a leftover test PDF to a fixed path on the H: drive. Conversion should keep content intact, read files without needing write access, and leave no side files behind.

The "X" branch assigns whatever Convert_Excel_To_PDF returns to doc.dokument and sets the extension to "pdf" without looking at the result. An empty string probably means the conversion failed, so callers get an empty payload that claims to be a PDF. I want to check the result first. If it is empty, doc goes back unchanged, with its original content and extension. That way a failure shows up as "not converted" and not as a broken PDF. ConvertFileToBase64 opens the file with FileMode.Open alone, which asks for read-write access. A read-only file, or one that another process holds open, then throws for no reason. FileAccess.Read is all it needs. The PDF detection builds a PdfLoadedDocument and drops it without closing it, so I will close it right after it parses.

The split routine has two faults. Without a split row it copies sourcedocument[0] into destinationdocument[0]. But the first-pass replacements live in ff, so going through the source part probably loses them. Rather than repair that slot, I will save ff to a stream in its actual format and pass the Base64 to Convert_Word_To_PDF, with null where the split parameters go. That null should keep the second call from reaching the split logic again, but I need to confirm it takes the plain path. With split rows, each copy slot is given the same WordDocument instance as its source part. So copies built from the same dokumentteil share one object, and the replacements for one copy leak into the others and into slot 0. Cloning the part for each slot keeps them separate. I also need to keep the existing behaviour where a slot fills only when Kopienummer goes above the highest seen so far.

The merge path still saves resultPdfDocument to a hard-coded test path on an H: drive before returning. That is debug leftover. It fails on machines without that drive and litters the disk on machines that have it, so it goes, and only the memory stream is returned.

Some related cleanup happens elsewhere: the Excel and PowerPoint property writers now dispose their engines and close the presentation, and the Excel editor throws when the application will not start. Tests should cover these cases. A failing Excel conversion must return the original extension and content. A read-only input file must still convert to Base64. A document with no split rows must produce a PDF that contains the replaced values. Two copies from the same part with different values must each keep their own text. No file may appear outside the returned data.